The game no longer builds against the current screen and block enums. "Playing" as the screen state and plain "Grass" as a block are gone. The footage recorder's clock gate and the yard-flattening code must use the current names. Footage must still start only once the world is showing, and flattened ground must stay grass.

In this file, the footage tick returns early unless the world has started, there is no intro or arrival, and `_screen` is `Screen.Playing`. Only then does it advance `_fClock` and tick `_fKeys`. The yard flattener fills down with Dirt, clears with Air down to the surface, and caps the column with `BlockType.Grass`. The enums have probably been reshaped. The no-overlay state now seems to be `Screen.None`, and grass is split by biome, with `GrassPlains` as the basic kind. The other call sites of the screen checks and grass tests are being moved the same way, so I follow that.

I am doing a direct rename and not adding an alias or a helper such as an "is playing" property. The meaning is the same: no overlay screen is open. For the cap I use `GrassPlains`, because the WildFlax and vegetation checks count it as grass, so footage yards stay valid flax ground. A test should check two things. The footage clock must stay at zero while the title card or any screen is up. A flattened column must end in GrassPlains with air for up to 40 blocks above it.